The "考拉" (Koala) era year is computed by subtracting a hard-coded 1900 in three places: ToCnString and two branches of the date formatting switch. The era offset should be defined once and used everywhere, so the era year stays consistent and can be changed in one spot.

Right now ToCnString builds "考拉" + (date.Year - 1900) + 年/月/日. The formatting method that switches on a mode does the same subtraction in case 1 (full date) and case 2 (year and month). Case 0 prints only month and day, so it needs no year offset. Having the same literal 1900 in three places invites drift if the era base ever changes, or if one spot gets edited and the others don't. I'll replace each literal with Unit.offsetYear so every era-year string comes from one value. I still need to confirm that Unit.offsetYear is defined, accessible from this namespace, and equal to 1900, so the output doesn't change.

The arithmetic stays the same: an integer subtraction concatenated into the string. Years before the offset still give zero or negative era years, as they do now. A test should check that a fixed date such as 2024-05-06 formats the same way through ToCnString and through modes 1 and 2 as it does with the literal, and that mode 0 is unaffected.